The sea fight's end-to-end test never lets the player actually hurt the megalodon. Once the giant is back up and gliding after its breach, the test reaches into its private `_gore` and calls `Struck` by hand, so it only proves that a blow fills the bar. It never proves a player can land one. The fight needs a real way in: from the surface, SWING picked on the wheel, dive under, web the megalodon, get pulled in on the line, grab on and punch it. The test should drive all of that with ordinary keys and mouse, so the boss stays beatable by a player.

Right now, after the "breach at him" line shows up in the log, the test waits up to 600 frames for `sea.Up` with the mode at `Glide`. It then pulls `_gore` out by reflection and calls `Struck` with a fixed impulse, "a punch" and `sea.Middle`. It lets 60 frames pass and checks that `Harm01` sits between 0.01 and 0.1. That checks that damage lands on the body, but it skips everything a player would have to do, and the gap hides the real problem. The giant ride only offers bodies that pass its reach and trunk checks, and I'm not confident it treats the sea's megalodon under water the way the fight needs. So I'm marking that giant as the sea boss in the giant ride, where `seaBoss` is set when the root is `SwingStoryApex.SeaGiant`. Then a web reaches it under the water, SPACE pulls him in and ALT grabs on. The test has to prove that chain rather than the shortcut.

I'll write the test as a player would play it. I wait up to 900 frames for the `Plunge` mode, since that's when the giant is in the water to be reached, not when it glides at the surface. To select SWING, I hold Tab, push the mouse to the right, release, and assert `SwingAbilityWheel.SelectedName` is "SWING". There's a `Mouse0` tap first. Probably that settles focus or cursor capture before the wheel reads the mouse, and I'll keep it unless it turns out to be unneeded.

Aiming is the fiddly part. The camera is driven by mouse deltas, so a small local `Aim` helper takes the yaw gap (a `DeltaAngle` between camera forward and the direction to `sea.Middle`) and the pitch gap. It turns both into mouse units with constants that are probably the look sensitivities per axis. It moves halfway each frame so the aim eases in and doesn't overshoot. The megalodon moves, so aiming has to happen every frame while waiting on each condition, not once up front.

The attempt can miss, so it goes in a retry loop of up to 6 tries that stops once `SwingGiantRide.Holding` is true. Each try holds C until `SwingSwim.HeadUnder` (at most 120 frames), lets go, aims for 30 frames, then holds Mouse0. I only read the log from the offset where the try began, so an old "a line at the megalodon" from an earlier try can't count. If no line shows up within 90 frames, I release and try again. When it does show up, I tap Space, hold LeftAlt and keep aiming up to 400 frames for the hold, then release both.

After the loop I assert the log holds "giant ride · pulled in on the line to its". That pins down that the pull, not some chance contact, brought him there. Three X taps with 28-frame gaps follow, then an assert on "giant ride · his fist into its". The existing `Harm01` range check stays, so a couple of real punches still leave the bar only slightly filled. The rest after that (the bar filling from the editor's row, THE ROCKS, the dam) carries on as before.

What the test has to pin down is the whole path through the giant ride and the swim. That covers the wheel selection, going under, the web catching the sea boss, the pull-in message, the hold and the fist landing as harm. A regression in any of those, like the sea giant dropping out of the ride's offer list, should fail here instead of being hidden by a direct `Struck` call.